In the SBPGPKeys code, the checks that reject an X.509 certificate with missing RSA, DSS or DH parameters throw the certificate error type unqualified. Every other site across the library now names the one shared certificate error type explicitly. These sites should do the same, so the project builds and callers can catch one consistent exception type.

In the branches that import RSA, DSS and DH public parameters from a certificate, the code calls GetRSAParams, GetDSSParams or GetDHParams. If any returned length is zero or negative, it throws `EElCertificateError("Invalid X.509 certificate")` with no namespace. Elsewhere, SBX509, SBX509Ext and the private-key path in SBPGPKeys are moving to `SBBaseClasses.EElCertificateError`, so the certificate error type is probably being consolidated there. An unqualified name here would then resolve ambiguously, or no longer resolve at all. Qualifying it fully is the least risky fix. Adding a using directive could pull in other clashing names, so I prefer the explicit form that the sibling files already use.

Only the exception type changes. The message text and the length conditions (`<= 0` on each length) stay the same. I still need to check the rest of this file and the unshown files for any remaining bare or SBX509Ext-qualified references. A test should feed a certificate whose parameter lengths come back non-positive and assert that the thrown exception is `SBBaseClasses.EElCertificateError` with the message "Invalid X.509 certificate".